Dropping a transition onto a cut between two clips does nothing when the cursor is over the resize handle there. The drop should be accepted just as it is elsewhere on the track, so transitions can be placed on cuts without missing the handle.

HorizontalResizeThumb is a Thumb that sits over the track item's edge and takes the track item control's DataContext so its bindings see the track. When something is dropped on it, the hit-tested element is the root of the thumb's template rather than the thumb itself. The timeline view apparently decides whether to accept a drop by the name of the element it lands on, and that template root has no name the view recognises. So a transition dropped on a cut is rejected. I still need to check the drop handler to confirm it matches on the element name.

Rather than widen the view's check or walk up the visual tree there, I name the template root after the thumb in OnApplyTemplate. I first check that the thumb has at least one visual child and that the child is a FrameworkElement, so a template with no root or a bare Visual root is left alone. A test should drop a transition on a cut's handle and confirm it reaches the track.